The NewFCSWizard measurement page no longer builds against the current BRABETIX enums. The page still compares the scan state and the FCS step with member names such as EScanState.Continuous, Single, Serie and Idle, and EFCS_Step.FCS_Step_Measurement, and those names no longer match the enums. There is probably also an ambiguity around the ROI type. The page should compile again and behave exactly as before: it refreshes on scan-state and repetition changes during the measurement step, and its Live, Single and Serie buttons enable and disable the same way they do today.

This page watches server state through m_Observer. When CurrentFCSStep is the measurement step, it reacts to changes in the FCS running flag, ScanState, IsJobImageReady and CurrentRepetion. Depending on the change, it calls CheckButtons, restores the crosshair position, or runs UpdateUpdateInfo. CheckButtons reads ScanState and derives liveActive, singleActive, serieActive and isBusy by comparing against EScanState members. All of these comparisons use member names that no longer fit the enums the code now builds against. EFCS_Step.FCS_Step_Measurement is one of them. The EScanState members Continuous, Single, Serie and Idle are the others, and Serie does not even match the Series spelling used elsewhere.

The enums have settled on prefixed names: eScanContinuous, eScanSingle, eScanSeries and eScanIdle for the scan state, and eFCS_StepMeasurement for the FCS step. The sibling pages are moving to the same names. The older FCSWizard page uses eScanIdle and eFCS_StepMeasurement, and the NewFCSWizard button page and the MatrixScreener use the eScan* set. So the fix here is to rename each reference one-for-one. I could cast to int, or add a local mapping or some compatibility constants, but that would just keep a second vocabulary alive next to the one every other file is adopting. A direct rename also leaves every condition with the same shape and the same meaning: only the member name changes.

The ROI question is separate. Other files that now use these namespaces get an explicit alias to CommonDataStructures.ROIs.ROI, in two cases also ROISet, and in one case also TaldeVel.EROIType. That points to ROI now being resolvable from more than one of the imported namespaces. I'll add the same ROI alias at the top of this file so any ROI reference binds to the CommonDataStructures type rather than failing as ambiguous. It still needs a look whether anything in this file also touches ROISet or EROIType. If so, it needs the same treatment.

I have to map each name carefully. Serie goes to eScanSeries and Idle goes to eScanIdle. I'm keeping the isBusy comparison's target state the same and only renaming it; the existing comment about that flag stays untouched. I'll also check the rest of this class and its base or derived classes. CheckButtons is virtual, and the unchanged code further down, which handles the early return on an unchanged scan state, may hold more references to the old names. Any override elsewhere also has to compile against the new names.

For testing, the main check is that the project builds. After that, a test should drive ScanState through idle, single, series and continuous while CurrentFCSStep is the measurement step, and confirm the same buttons enable as before. It should also confirm that a repeated notification with an unchanged state does not change button state. Finally, with the step set to anything other than measurement, IsJobImageReady and CurrentRepetion changes must leave the crosshair and the update info alone.